Three small bugs in the ADV (dialogue) system need fixing.

First, when a narrator is not a playable character, the fallback NPC name lookup often shows the wrong name or no name. It should find the NPC by the same entry the character lookup uses.

Second, the emoticon colour brightening is meant to double a dimmed character's tint and cap it at full brightness. Instead, very bright channels can wrap around to near black.

Third, the fade-effect panel vanishes at the end of a fade-out, when it should stay covering the screen. Repeated fades may also stack several finish handlers.

In the narrator-name code, the first check takes `CharTables[narrator[i] - 1].Index` and passes it to `TGCharsTable.Instance.GetCharacter`. If that returns null, the fallback calls `TGNpcsTable.Instance.GetNPC(narrator[i] - 1)`. That value is a slot position in `CharTables`, not a table index, so the NPC lookup uses the wrong key. It probably returns null or an unrelated NPC. I'll pass `CharTables[narrator[i] - 1].Index` to `GetNPC` as well, so both lookups key off the same table entry. I still need to confirm that `GetNPC` expects that same kind of index.

The emoticon colour method doubles each channel and clamps it to the range 0 to 256. A channel of 128 or more doubles to 256 or above, and the clamp lets 256 through. Casting 256 to byte does not keep that value, so a channel that should be fully bright comes out dark. The comment even says so, as if it were intended. The fix is to clamp to 255 and update the comment. Alpha still passes through unchanged.

The fade coroutine sets the panel alpha and starts a `TweenAlpha` toward 0 for a fade-in or 1 for a fade-out. The finish handler always deactivates the panel. For a fade-out, the panel should stay opaque so the screen stays covered, so the deactivation must only happen when `fadein` is true. I'll also switch from `EventDelegate.Add` to `EventDelegate.Set`. `TweenAlpha.Begin` reuses the same tween component on that game object, so each call with `Add` appends another handler. A stale handler could then hide the panel after a later fade-out. `Set` replaces the list, so only the current call's closure, with its own `fadein`, runs.

Tests should cover several cases. A narrator whose index resolves only to an NPC should get the NPC's `NameSID`. A channel of 128 or higher should give 255, and a low value should still double. After a fade-out the panel should stay active. After a fade-in it should be inactive. After a fade-in followed by a fade-out, the panel should still be active.